In Hindi, the level caption on this play screen picks its layout from the wrong level counter: it checks MainScene.level1 but prints MainScene.level5. Level 100 of this mode can get the two-digit layout, and lower levels can get the level-100 one. Separately, opening or closing the hint leaves the info state stale, and the reverse. Both should track together.

When the saved language is Hindi, OnGUI picks between two layouts for the level caption. Below 100 it draws local.levelhindi. At exactly 100 it draws local.lhindi and switches custom3 to myfont3, presumably for the three-digit number. Both checks compare against MainScene.level1, but the number printed is MainScene.level5. So the layout follows some other counter instead of this screen's own level. I compare against level5 in both branches so the test and the printed value agree. The sibling screens had the same slip and probably need the same fix with their own counters: level4 in deadlydots and level6 in timetrouble.

The hint button flips ishint between true and false. Closing info clears only isinfo. That leaves the other flag in whatever state it had, so the hint and info views can probably drift apart. Rather than add a separate reset path, I set both flags in each assignment, since the code already treats them as one view.

A test should check three things. Hindi at level 100 takes the lhindi branch. A lower level takes the levelhindi branch. After toggling the hint and then closing info, ishint and isinfo both end false.